The shared helper classes are named by opaque numbers: W07Kit holds the Mayuri spell helpers and W10 the Hermione ones. That makes it hard to tell what each one is for or where to find it. Rename them after the characters they serve, without changing any behaviour.

This file is a breath-cone runner. Init flattens the aim with W07Kit.Flat, and the per-victim loop flattens the mouth-to-victim vector with W07Kit.Flat before the cone test. The helper is the Mayuri kit, but nothing in its name says so. Many other files call it too: the Jizo slash, the bomb doll, the mimosa trap, the dash, the gait code and the Flat extension in VectorExtensions. Renaming the class to MayuriKit means updating every call site in the same change. Otherwise the build breaks. W10 becomes HermioneShared in the same way.

I'm keeping this a plain rename and not moving Flat into VectorExtensions. The extension already forwards to the kit, and pulling the helpers apart would spread one refactor across unrelated code. Nothing changes in behaviour: the same normalisation, the 0.25 squared-distance skip and the cone dot test all stay as they are. The thing to check is that the project compiles and that no W07Kit or W10 reference is left anywhere.